A backup plan's record of its last run goes stale. Whether that run is still in progress, how it ended, when it ended, its error and its second copy never reach the plan. Plans should show that state accurately, including for runs that end almost immediately.

Today the ScheduleEngine starts a job for a plan and calls UpdateLastRunAsync with the job id. It then records the run as one of the plan's own runs. In the failed-start branch it also updates the last run and returns ImagingBusy.None. Nothing copies the job's actual state onto the definition. The store is getting a RecordRunStateAsync that only acts when the job is the definition's LastJobId. The orchestrator will call it when a run settles or its second copy changes. There is a race: a run can end before UpdateLastRunAsync sets LastJobId. The orchestrator's call is then ignored, and the plan would show the run as never finished.

So right after each UpdateLastRunAsync, in both the failed-start and the normal path, I push the job's current state. For the failed job this means it lands as Failed with its error. Re-reading the job from the job manager is an option I have skipped. Passing the job already in hand matches what the request dispatcher will do, though that job object may be a stale snapshot, which still needs a look. Tests should cover two cases. A job that completes before LastJobId is set must end up with the result and completion time recorded. A failed start must record Failed.